The sprite animation data doesn't build against KeyFrameAnimationType<T>. The constructor only takes (timePerFrame, frames, runCount). The data calls it with frameDuration: and frameStep:, or follows the frames with a behaviour value: PauseImmediately, Wrap, Loop, PingPong, Oscillate, Previous or Relative. Some data also fills AllFrames with a nested collection initializer (AllFrames = { ... }), which needs a readable property. The constructor should accept every one of these forms with the behaviour its name suggests, so the generated animation classes compile and play without hand-editing each file.

KeyFrameAnimationType<TAnimation> has a parameterless constructor and one taking timePerFrame, frames and an optional runCount. That constructor builds a KeyFrames from the frames, assigns it to AllFrames and stores runCount in RunCount. AllFrames is write-only: its setter snapshots the key frame lists as arrays, and later edits to the KeyFrames object are not seen. Generated callers use named arguments frameDuration and frameStep. Since C# binds named arguments by parameter name, those calls cannot bind to timePerFrame/runCount. Other data passes an enum-like third argument, or writes a nested collection initializer against AllFrames, which needs a getter. Both fail.

I'll rename the parameters to frameDuration and frameStep, keep frameStep = 1 as the default and still store it in RunCount. Its doc comment will say it is a run count where int.MaxValue means endless. For the behaviour words I'll add one overload per form, each typed by its own single-value enum. PauseImmediately runs once. Wrap and Loop run int.MaxValue times. PingPong and Oscillate also loop endlessly and set Direction to ForwardThenBackward. Previous runs once with InterpFunc set to InterpFuncs.Stepped. Relative runs once and keeps frameDuration as the per-frame time. I still need to confirm that Direction and InterpFunc are settable members here and that InterpFuncs.Stepped exists.

Distinct enum types let overload resolution pick the behaviour at compile time, with no runtime decoding. A single object or string parameter interpreted at runtime would lose that checking and accept garbage silently. The enums live in a separate file. KeyFrameRemainder is nested in a non-generic static KeyFrameAnimationType, so inside the generic class I refer to it as KeyFrameAnimationType.KeyFrameRemainder. That resolves to the arity-zero type in the namespace. OnCompleted is nested in the generic class itself, so callers reach it through the closed type.

There is an overload edge case. A literal 0 converts implicitly to every enum. A call with 0 as the third argument still picks the int overload, because identity conversion is better, so existing numeric calls keep their meaning. Two-argument calls also only match the int overload, since none of the enum overloads has a default.

For the collection initializer, the getter builds a fresh KeyFrames from the current AnimationFrames.Events and CallbackFrames.Events and hooks its Changed action to assign itself back through the setter. KeyFrames gains a constructor that copies existing events, plus a public Changed action invoked after each Add. The batch Add(timePerFrame, frames) invokes it once at the end, not per item. Starting from the existing events matters because GetNextTime presumably measures time diffs from the last frame already present, so frames added by an initializer continue the existing timeline. Changed is null while the KeyFrames(timePerFrame, frames) constructor runs, so construction triggers nothing. The copy constructor deliberately leaves Changed unset. The getter returns a detached copy, so only mutation through Add propagates; a caller editing the lists directly sees nothing written back. I need to check that callers of these KeyFrames members tolerate the new field.

Tests should cover several things. Calls using frameDuration:/frameStep: must compile and give the same RunCount as before. Each behaviour overload should get the expected RunCount, Direction and InterpFunc. A literal 0 must still pick the int overload. An AllFrames = { ... } initializer should produce the same frame times and callbacks as sequential Adds, including when frames already exist from the constructor. Reading AllFrames on a fresh instance should give an empty KeyFrames.